Requests that give a path with a leading slash, such as a folder of "/maps" or a file of "/tracks/Tür.gpx", are not resolved relative to the device folder. Where the directory separator is '/', they are treated as absolute paths and rejected. Clients that send leading-slash paths should get the same results as with relative ones, and every requested path should resolve inside the device folder.

The path resolver first replaces '/' with Path.DirectorySeparatorChar and strips "..". It then trims leading backslashes, and Path.Combine joins the result with the full base path. On Windows the separator is '\', so a leading slash becomes a backslash and gets trimmed. Where the separator is '/', nothing is trimmed. Path.Combine then sees a rooted second argument and returns it unchanged, so "/maps" resolves to the filesystem root rather than the device folder's "maps". The same happens to an absolute path like mRoot + "/secret.txt", which today ends in the "Path outside base folder" error. The smallest fix is to trim '/' as well as '\\' from the front. That keeps the separator replacement and the ".." stripping as they are, and doesn't add a separate rooted-path branch.

For tests, getfilelist with folder "/maps" should list "a.map:5", and getfile with "/tracks/T%FCr.gpx" should return the same content as the relative form. I'll rename the outside-folder test. It writes a secret.txt into mRoot, which is probably a parent of the device folder. Then it checks that both "../../../secret.txt" and the escaped absolute mRoot path give "File not found", meaning they now resolve inside the device folder. The outside-base check after GetFullPath probably stays, but it is worth a look.